The device code has a few spots that are harder to read than they need to be. The terminal state change handler resets the per-transmission result table when the state equals a bare 4, and the comment calls it "state 4". That hides that this is the idle state and would silently break if the state numbering changed. Elsewhere, redundant casts and conversions clutter settings parsing, the HTTP header building and the serial CRC check. I want these read cleanly, with idle named as the terminal state enum names it. Behaviour must stay exactly the same.

The terminal state handler resets m_SendTransmissionHT to a new Hashtable whenever Status == 4, so SendTransmissionHT only holds results from the latest transmission. The comment explains this as "terminal state 4". The project already has a TerminalStates enumeration, and IdleState is the member that matches that number. I intend to compare against (int)TerminalStates.IdleState and reword the comment to say "the idle state". Before I rely on that, I need to confirm that IdleState's underlying value really is 4, because otherwise this edit would quietly change when the table resets. Status is an int, so the comparison needs the explicit cast to int. A helper or a switch would add nothing for a single check.

The other edits only remove noise. LogRollingDayCount receives Convert.ToInt16(value) through an explicit (int) cast. That cast is unnecessary because short widens to int implicitly. m_QuasiCashTerminal is set with Convert.ToBoolean((int)valueField[3]). If valueField is a byte array, as it probably is, Convert.ToBoolean(byte) exists and has the same meaning (nonzero is true), so the int cast can go. I should still check the element type.

The checks data[3] == (byte)1 and data[3] != (byte)1 behave the same with a plain 1, because the byte is promoted to int either way. In the HTTP response path, ret is already a short, so ((short)ret).ToString() becomes ret.ToString(). serialCrcFromDevice is a ushort, so initialising it with a bare 0 is enough.

The CRC comparison is the edit I need to check most carefully. The current code compares Convert.ToUInt16(crcCalc) with serialCrcFromDevice. If crcCalc is already a ushort, which is probably the case since the nearby comment says the bytes are swapped "to match crcCalc", then the conversion does nothing and a direct comparison is identical. If crcCalc turned out to be an int, the two forms would differ for values above the ushort range: Convert.ToUInt16 throws, while a direct comparison just returns false. I will look at its declaration before simplifying. The bad-CRC branch, with its OnErrors call and StatusUpdateReceived(SerialCRCError), stays as it is.

No callers or other files need to change, because no signatures move. For tests, I want one that drives the state handler through the idle state and confirms SendTransmissionHT is cleared, and through another state and confirms it is not. Another should parse the settings records for tags 00-00-00-09 and 00-00-00-0A, including a non-zero value other than 1 for the quasi-cash flag. A third should feed a serial frame with a good CRC and one with a bad CRC, to confirm the comparison still accepts and rejects as before.